When a clear-range undo action covers part of a merged cell, that merged cell has to keep its span: clearing must not unmerge it, and undoing the clear must not lose the span. Today this case is not pinned down, so a merge can quietly break after a clear and undo.

The existing test sets a value at (1,1) and a note at (1,2), then calls PerformClearRangeUndoAction with CellRangeClearType.All. It checks that undo puts both back and redo clears them again. Nothing in it touches merged cells. With clear type All, the clear probably resets a merge that the block only partly covers, or the undo snapshot may not record the span. Either way the layout the user built gets damaged. The clear and snapshot code for merges is in other files and still needs a look to find which of the two happens.

I'll widen the existing test and not write a new one. I set RowSpan to 2 on the range at (1,2), so it reaches past the cleared block. Then I assert that the span is still 2 in both the cleared state and the restored state. That covers the clear and the undo/redo round-trip in one place.